Several UI test classes each carry their own copy of how a player taps a main-menu card (press, then release via NGUI) and how a button click is sent, under differing names. This duplication should go, so that every test simulates taps the same way from one place.

Right now this settings test finds the Settings card under the main menu's "Cards" path and notifies "OnPress" true and then false on its GameObject. It also defines a private Click helper that sends "OnClick". The multiplayer and single-player tests repeat the same press/release sequence for their cards. Another test defines an identical helper called Tap. The sequences are the same, but the copies can drift apart, and a new test would probably add yet another one.

I plan to put both gestures into the shared test base as protected static helpers: Click on a Transform, and TapCard taking the card's name. That way the "Cards/" path and the press-then-release order live in one place. Then OpenSettings calls TapCard("Settings"), the local Click goes away, and the Tap callers switch to Click. The order of press before release has to stay as it is, because the card probably reacts to the release. The existing assertions, namely AppLoader.Settings within 5 and the Settings sub-page, should still pass without any change.